The EtherCAT P voltage drop calculation gives wrong results in several ways. For wire gauges other than "22", cable resistance comes out inversely proportional to wire length, so longer cables look better and a length of zero gives infinite resistance. On the Up rail, a power supply's own current keeps flowing into downstream links, which inflates the drop after the supply. The refinement loops also stop as soon as a voltage change turns negative, before the result has settled. Users see wrong slave voltages and currents. Resistance should grow with length, Up should match Us, and iteration should converge both ways.

Right now the Us and Up calculations each run a do/while that calls CalculateVoltageUs or CalculateVoltageUp and keeps going only while the returned deviation is above 0.01. The deviation is the last slave's voltage change between passes, and it can be negative. Any downward move, even a large one, ends the loop early. The existing comment even says so. I want the loop to run until the magnitude is 0.01 or less, so the condition becomes Math.Abs(deviation) > 0.01. A breakdown returns 0, which still ends the loop. The other engine file has the same loops and needs the same fix, plus a using System.

For non-"22" gauges, the cable resistance is computed as 0.175 / WireLength, while "22" uses 0.11 * WireLength. Resistance must scale with length, so I'm changing it to 0.175 * WireLength in both the Us and Up branches of this file and in the matching spots in the other file. That also removes the divide-by-zero at length 0. I'm keeping the coefficients as they are; only the operator is wrong.

In the Up pass, when the slave is a power supply, the code sets ActualVoltageUp and DisplayCurrentUp from the running sum. The comment notes that, unlike the Us rail, the supply's own current stays in that sum, so the next link carries it too. That asymmetry is wrong. After assigning DisplayCurrentUp, I'll subtract ActualCurrentUp from sumCurrentUp. The other file needs the same change to suppliedSystemCurrent. I'll update the comments to match.

Tests should cover:
- a chain with a non-"22" cable, where doubling the length doubles the drop
- a length of zero giving a finite result
- an Up chain with a mid-line supply, where downstream current excludes that supply's draw
- a case where the voltage oscillates downward, where the loop keeps refining until |deviation| ≤ 0.01